In both the CATCreateRequestsODT and CreateODT2 wizards, entering a workspace path that does not exist and clicking Next fails instead of moving on. The wizard should reach the framework page with an empty list, as it already does for other missing folders.

When the user clicks Next, each wizard builds the framework list by calling list() on a File made from the Workspace text. It then loops over projects.Length and keeps names that end in ".tst" and hold an IdentityCard folder. For a path that does not exist, list() returns null, so the loop dereferences null and the page step breaks. The same loop exists in both CATCreateODT and the catjsyadmin wizard, so both need the same fix.

I will guard the loop condition with projects != null. A null listing then behaves like an empty folder: the vector stays empty and the page lists nothing. This matches how the test already treats a framework with no FunctionTests folder and a module with no src folder. I considered rejecting the path on Next with an error, but that would make a missing workspace behave differently from those other missing-folder cases.

The test extends PagesOfANewFrameworkListNothing. For each wizard, it types ws + "/none", clicks Next, and asserts that getPosition() together with LastStatus reads "Framework 200". It then clicks Previous, enters the real workspace, and carries on with the existing checks.